Cloning a grid group row loses its aggregate values and custom data: the copy apparently starts with empty tables. A cloned group row should carry its own copy of both tables, independent of the original, and the constructor's documentation should describe what is actually copied.

The copy constructor GroupRow(GroupRow other) already copies _rowType, builds a new BaseGrid.ViewRowList from other.m_rows, and copies Opened. It never touches _aggregates or _custom, so a clone probably keeps whatever those fields start with, likely empty tables. The doc comment is also wrong: it says the row type is not copied, yet the constructor assigns it. I will copy both tables with new Hashtable(other._aggregates) and new Hashtable(other._custom), and reword the comment to say the tables are copied and the row type is kept.

I am giving the clone fresh tables rather than assigning the references. That way, changing a value on the clone does not leak into the source row. The copy is shallow, so the stored values are still shared objects. The Hashtable(IDictionary) constructor throws on null, so I need to confirm that both fields are always initialized on the source row. A test should check three things: a clone has the same aggregate and custom entries, later edits to one row's tables leave the other's unchanged, and the row type carries over.